When a user saves their profile with an invalid date of birth, such as a date in the future, no error appears next to the date field. The server's message for that field should show inline under the date, the way first-name and ZIP-code errors already do. The profile should stay unsaved.

The profile view model already maps server property errors onto per-field messages. It sets GenderValidationMessage for an error whose name contains "gender" and does the same for hobby and other fields, but it has no branch for the date of birth. So an error such as "Datum rođenja nije ispravan." arrives and is never shown. I'll add a lookup that matches on the lowercased name containing "dateofbirth" and assigns DateOfBirthValidationMessage. I'm following the existing pattern and not writing a generic mapping, so it stays consistent with its neighbours. The page probably needs a label bound to that property, which is still to check.

The existing invalid-save test does not yet cover this. Alongside the empty first name and the two-digit ZIP, it should enter 2030-01-01 in the date entry just after "Date of birth" before tapping Save. It should assert that the message sits directly under that date, that no OK dialog appears, and that the stored first name is still "Ana".